The MPP test cases refer to the same protocol phases by several different short names, such as NEG, Neg_Phase and Negotiation for negotiation, or PT and PowerTransfer for power transfer. This makes the tests hard to read and search, and it is easy to choose the wrong spelling. Every test should name phases with one descriptive form: Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase, Phase_Type.Identification_And_Configuration_Phase, and MPP_TestCase_Phase_TPT.Negotiation_Phase. The negotiation-phase test for packets sent from PRx must build and keep behaving exactly as it does now.

This test case touches phase enums in three places. The constructor registers the expected sequence at the ping frequency with Phase_Type.NEG as the current phase. ExecuteTestcase starts the capture with MPP_TestCase_Phase_TPT.NEG. The validation then works through the captured phases in order. It first anchors on a power transfer phase (Phase_Type.PT) that holds EvtSysStatStp. After that index it looks for an identification phase (Phase_Type.ID) that holds DataID, and after that a negotiation phase (Phase_Type.NEG) that holds DataEN. In that last phase it takes the final DataEN_END message.

The underlying problem is naming. The same phase is spelled NEG, Negotiation or Neg_Phase depending on the file, and ID or Identification for identification. The enums are being moved to one descriptive set of names, and the short members probably go away. If they do, every caller that still uses them stops compiling. So in this file I only replace those references. The search order, the start indices passed from ptPhase.index and confCtrlPhase.index, and the message types all stay as they are.

The code suggests another route: keep the short names as extra enum members with the same values so that nothing breaks. I don't want that. Duplicate enum values make ToString and any reporting of phase names ambiguous, and they let the inconsistent spellings spread again. A single clean rename is more churn now but leaves one name per phase.

The main thing to get right is casing, because the two enums differ. Phase_Type uses Negotiation_phase with a lowercase p, while MPP_TestCase_Phase_TPT uses Negotiation_Phase. I have to match each enum exactly and not make them consistent by guesswork. A slip here is a compile error, not a silent fault, so it is caught early. The harder risk is the numeric values. startTestCase_MPP and UpdatePhaseSeqParams may send the enum's integer value to hardware or firmware, or store it. I still need to check that renaming the members keeps their underlying values. Other test files use the same enums and change the same way, including the MsgType renames such as EPT, ID and XID. Any remaining references elsewhere in the project need a search before the old members are dropped.

For testing, the first gate is that the whole solution compiles with no remaining references to the old member names. Beyond that, a check should confirm that the integer value of each renamed Phase_Type and MPP_TestCase_Phase_TPT member equals the value of the name it replaces. Ideally this test case also runs against a known capture and still finds the power transfer, identification and negotiation phases in the same order, with the same pass or fail outcome.